When a polling pass in the variable polling dispatcher fails, the exception is silently dropped. The loop just waits and polls again, so nobody learns that polling is broken. Failures from polling should go to the dispatcher's error handler, and the poll loop should keep running.

Today the dispatcher calls PollVariables on _pollOnlineVariableService and chains a continuation that ignores its task argument. Whatever the task's outcome, it delays 100 ms through _delayService and then sends ContinuePoll to itself with the same sessionId and generation. A faulted poll therefore looks exactly like a successful one. The exception stays unobserved on the task and is never reported. The constructor already receives an errorHandler (an IAgent<Exception>), but nothing in this class keeps it, so I will store it in a field.

In the continuation I will check t.IsFaulted and send t.Exception to the error handler before the delay. I keep the rescheduling unconditional, because the loop should survive a transient failure rather than stop. The exception is an AggregateException, which the handler probably has to cope with. A cancelled task is not faulted, so it still reschedules silently. A test should make PollVariables fault, then assert that the handler receives the exception and that a ContinuePoll still follows.